The virtual file type that code across the server uses is still referenced under the old `Directories2` namespace qualifier. The file type now lives under `VirtualFiles`, so the qualifier should be `VirtualFiles.VirtualFile` everywhere, including the sharing extension, the web file handler, the scripting bridge, the elFinder connector, the SSH script loader and FTP commands. The old name says nothing about what the namespace holds, and stale references stop the project from building consistently. The code should compile against the renamed namespace without any change in behaviour.

Today the sharing extension qualifies every virtual file as `Directories2.VirtualFile`. That covers the locals in the update and find methods, the parameter of `CreateItemJson`, the local where the index path is resolved, and the return types and locals of `GetGlobalShareFolder` and `GetUserShareFolder`. The logic around them works through members of that type: `NewChild`, `FileExists`, `GetRealPath`, `IsVirtualFolder`, and `GetFile` on the server's virtual file system. None of that logic is the problem. The problem is the qualifier itself, which has to match the namespace the type is now declared under, `VirtualFiles`.

Swapping the qualifier token by token is the plan. A `using` alias, or a new alias mapping `Directories2` onto the new namespace, would leave the misleading name in the code and hide where the type really comes from. The other files in this change write `VirtualFiles.VirtualFile` explicitly, so this file should do the same for consistency. Whether `Directories2` and `VirtualFiles` are namespace aliases defined elsewhere in the project is unclear to me, and I still need to check how they are declared before I rely on anything beyond the textual swap. No method bodies change. The unchanged-item check in the enable-sharing path, the existence check in `CreateItemJson`, the placement of `index.json` under the share folder's real path, and the "Shares" child of the home directory all stay as they are.

The rename reaches beyond this file, so every reference has to move with it or the build breaks. The web file handler uses `VirtualFile.Separator` and passes the type through `ServeDirectory`, `GenerateListing`, `SendFile` and the `TransferState` field, constructor and property. The JavaScript bridge uses locals of the type, and the SSH `.jssrc` loader uses `VirtualFile.Combine` and a local of the type. The elFinder connector builds its root and connector path with it. The FTP remove-directory command uses it too, and other files probably need the same edit. I will search the whole solution for `Directories2.` so that no reference is left behind, including XML doc crefs and any reflection or configuration strings that name the type by its full name. Those last ones would compile yet fail at runtime, so they deserve a deliberate look.

There are few edge cases. Static members such as `Separator` and `Combine` have to keep resolving, which they will if the type is the same one in a new namespace. If any file imports both namespaces, an ambiguity could appear, and I need to check for that. Public signatures that external plug-ins compile against will change in name only, which probably affects binary compatibility for extensions outside the solution.

For verification, the build is the main check: a clean compile with no remaining `Directories2` qualifier. After that, the existing behaviour tests should still pass unchanged. For sharing, that means enabling a link on an item, listing shares by pattern, and loading the index from the user's share folder. An HTTP download with forced attachment should still cut the leaf name at the separator, and a `.jssrc` script should still load from the home directory.